In the code that builds the index parameters for each data source, both the file-system branch and the Outlook branch copy their configured paths into a local that is just called "array". The name says nothing about what it holds, so the branches are harder to read and review. Clearer names are wanted, with no change in behaviour.

Inside the loop over data source IDs, the FileSystemDataSource branch copies indexSettings.KMFilePaths into a string array named "array" and passes it to IndexParameters. The OutlookDataSource branch, when Outlook is installed, does the same with KMOutlookFolders. The two locals are in sibling blocks, so the shared name compiles. Still, anyone reading the code has to look back at the CopyTo call to learn whether the array holds file paths or Outlook folders. I'll rename them after their contents, filePaths and outlookFolders. I'm not pulling the copy into a helper, because each branch is only two lines and the arguments to IndexParameters differ anyway.

This is a pure rename. The CopyTo calls, the array sizes taken from each collection's Count, and the arguments to IndexParameters all stay the same. So does the path where Outlook is not installed. Since the locals are block-scoped, nothing outside these branches refers to them, so no other change is needed here. Existing tests that check the built parameters for both data sources should still pass unchanged. No new test is needed for a naming change.